The HUD controls panel shows only one action button, so just the first belt cell's tool can be used from the HUD. There should be one action button per belt cell, empty cells included, so every tool on the belt can be selected and used.

This file holds a table that maps a view's array field, keyed by its full type path plus field name, to how many elements the host builds, such as respawn buttons, bank displays and hint slots. The `actionButtons` field of `Survival.Views.UIView.UIHudControlsPanel` has no entry, so it probably falls back to a single element. That is why the player test currently sees only one icon, "Hook". SelectCell and ActivityController.Init work per belt cell, so the button count has to match the belt.

I am adding an entry for this field and setting it to `Installers.GameInstaller.BELT_SIZE` rather than a literal, so it stays correct if the belt size ever changes. The comment notes who relies on it. The player test has to change too. With the starting hook plus the picked-up hook and three empty cells, `GetActiveIcons` should return five entries: "Hook", "Hook", "", "", "". Pressing button 0 should still throw the hook. That pins down both the count and the blank icons for empty cells.